When a test timeout string is rejected for being too large, the error message does not say what was entered. The "too large" errors should quote the input string alongside the limit, so users can see which value they typed and why it failed.

Today the method parses testTimeoutInSecondsString. On an OverflowException it calls SR.Exceptions.TimeoutValueInInputStringIsTooLarge(int.MaxValue), so the message reports only a number, not the offending input. The later seconds check calls TimeoutInputStringSecondsValueIsTooLarge with just the computed limit, int.MaxValue divided by MsMultiplier and rounded by Convert.ToInt32. The comment next to it says that comes out to 2147484. In both cases the user is not told what they actually entered.

I will pass testTimeoutInSecondsString into both resource calls, and keep the computed limit in the second. The first message probably only needs the string, since an overflow already means the value is beyond int. This changes the resource signatures. Their format strings need to take the extra argument, and any other caller of these two resources still needs a look. Tests should check that each message contains the input string, and that the seconds message still shows 2147484.